The public upload contract no longer matches what it does. It still promises text extraction and returns ids from the text-version table. Callers need the ids of the stored file and of the document row it creates, so they can work with the uploaded document afterwards.

Today the interface documents UploadFilesToAzureForPublicAsync as persisting files in Azure, extracting each file's text and recording that text in the versions table. It returns a tuple named extractedTextVersionId and versionFileId. What callers need now is the file that was stored and the document row under the folder. Other parts of the service key on that row's id, for example extra field values by FileFolderId. I'll rewrite the summary to say the method persists to Azure and registers the document and its version. I'll rename the tuple members to match. The upload probably no longer extracts text here, so the old comment misleads.

I'm keeping one method and the same shape of two nullable ints rather than adding a second upload method. That way positional deconstruction still compiles. Anything reading the old member names by name breaks, though. The implementation has to return the new ids in this order, and its callers still need a look. A test should check that the returned ids point at the created file and the document row under folderId, and when each comes back null.